Bringing a SambaPOS data package into our web POS is not good enough yet. Ticket tags and states, order tags, customer custom fields and button captions either come through wrong or not at all. Older exports that lack some history columns, or that hold odd values, stop the import instead of just skipping the bad piece. Customers already on file get duplicated when their phone number matches a new record.

What I want is an import that:
- tolerates missing or malformed parts,
- lets me pick which tables to import,
- recognises the customer entity type whether it is named in Turkish or English,
- brings tags, states and custom fields over in the shapes the app already uses,
- matches customers to existing ones by phone number.

This matters so that a venue moving from SambaPOS keeps its history and customer list intact.

This class already has the small value helpers, for example Color, which keeps a six-digit hex colour, turns an eight-digit one into six digits or empty, and lower-cases a plain word. It also has EnsureSchema, which creates samba_cfg. What it lacks is a tolerant layer for reading the package itself. A SambaPOS export is JSON with tables as lists of objects. Nothing guarantees that a table exists, that it is a list, or that every row has every column. Optional history columns in particular may be absent, and some values arrive as DBNull. So the first thing I need is one place that turns all of that into "no value" rather than an exception. Rows gives an empty list for a missing or non-list table and drops non-object items. Field gives null for a missing key or DBNull.

Some columns are nested objects in one export and plain values in another. CalculationType is the example: it can be an object with a Name, or just a number. FieldString walks the path through nested objects. When a step is not an object, it falls back to reading the last key at the top level, so a single call covers both shapes. Dates get the same care in ParseDate. It takes an actual DateTime, then tries the exact "yyyy-MM-ddTHH:mm:ss" form, then a general invariant-culture parse. Anything else gives null, so a bad date drops one field and not the whole row.

Ticket tags and states are stored as JSON text, and the keys come either long (TagName/TagValue, StateName/State/StateValue) or short (TN, TV, SN, SV, S, V). Ilk returns the first non-empty value among several keys. On top of it, ImportedStates produces the app's {s,v} tag list or {s,v,sv} state list. Text that is empty or will not parse becomes "[]". An entry with neither name nor value is skipped. ImportedOrderTags does the same for an order's OrderTags and produces {TagName,Tag,Price,Qty}. An entry without a tag value is dropped, and a quantity of zero or missing becomes 1, because SambaPOS often omits it.

Entities.CustomData is either a list of {Name,Value} items or a plain object, so OzelAlanlar accepts both and treats unreadable text as no fields. Button headers in SambaPOS often contain real line breaks or the literal characters \r and \n. Baslik turns both into spaces and collapses runs of whitespace. IsCustomerType checks Name and EntityName together, case-insensitively, for "müşteri", "musteri" or "customer". That catches names like "Müşteriler" without pinning one spelling. TableSelected treats a null selection as "everything", so the default stays a full import. Case matching follows whatever comparer the caller builds the set with.

For duplicates, TelefonDizini maps every number of an entity type's existing records to its id. It scans in id order, so the lowest id keeps a shared number. It relies on MusteriAyristir.KayitNumaralari to pull numbers out of the name and custom data. The comment expects 10-digit numbers; I should confirm that is how that helper normalises them. The import routines that call these helpers also need a look, so they use Rows, Field and friends consistently instead of indexing rows directly.

Tests should pin down the edge behaviour:
- Rows on a missing table, on a non-list value, and on a list with non-object items.
- FieldString with CalculationType as a number and as an object.
- ParseDate on garbage input.
- ImportedStates and ImportedOrderTags with short keys, empty text and invalid JSON, including the default Qty of 1.
- Baslik with a literal "\n".
- OzelAlanlar in both the list and the object shape.
- IsCustomerType on "Müşteriler" and "CUSTOMERS".
- TelefonDizini giving a shared number to the lower id.